Leaderboard rows do not reliably show each player's current name and avatar. A guest, a player who picks a name and avatar, and a Facebook player should each appear on the board with their own name and avatar, and it should stay in step when these change.

At startup, NetworkManager sets PhotonNetwork.OnEventCall, hooks ConnectionFailed to playerProfileLoadErrorAction, and calls Login(). Nothing links the profile to PlayFab. PlayfabUserDataManager.CheckPlayerDisplayName exists, but it probably never runs after the profile loads. A name typed later or an avatar chosen later never reaches PlayFab either. The boards read PlayFab's display name and avatar, so they show stale or empty values. I'll subscribe CheckPlayerDisplayName to playerProfileLoadedAction. I'll also add UpdateDisplayName and UpdateAvatarUrl and subscribe them to playerNameChangedAction and avatarUrlChangedAction. Each subscription is removed first and then added, like the error handler, so repeated startups don't double-subscribe.

CheckPlayerDisplayName should also push the avatar URL when PlayFab's differs from the profile's. That covers the Facebook and guest cases at load.

A test should run a guest, a player who picks avatar 3 and the name Bob, and a Facebook player. It should seed weekly scores, then check the board's names, ranks and avatar prefabs.